Replaying a level and finishing with fewer coins lowers the star tier saved for that level, so the level menu shows fewer stars than the player already earned. The saved tier for each level should only ever go up, never down.

In Update, this script writes the tier to PlayerPrefs under the scene name plus _ManyScore on every frame. It writes 10 when gamm.ManyScore is above zero and then 20 when it is at least 20, so the stored value follows the current run whenever the score is above zero. A replay with fewer coins therefore replaces the earned tier. I want each write to happen only when the stored value is below that tier. GetInt returns 0 for a missing key, so a first play still writes. A score of 25 on a fresh level still writes 10 and then 20. A stored 20 with a score of 5 writes nothing.

I could work out the tier first and store the maximum of it and the saved value. Guarding each existing check keeps the current shape, though. The higher tier probably needs the same guard, and I still need to check it. The comment has to change, and ChekLevels, ChekLevels1, ChekLevels2 and ChekLevels3 need the same fix. A test should win a level with many coins, replay it with fewer, and check that the higher tier stays, for every chapter letter.